The Talledex headset's pages (Main, Effects, Karaoke, Information) have no handler registrations in this assembly, so they cannot be resolved by their page IDs. Register them under those IDs, keeping "Mixer Page" with HP. That way the Talledex edition's pages load and can be exercised alongside the existing handlers, including under tests.

This file registers handlers by assembly-level RegisterHandler attributes. Each one pairs a type name with a handler ID and a client module ID. The existing entries use AvailableHandlers and AvailableClientModules constants, for example the jack enumeration, information and popup handlers. The Talledex pages have nothing registered, so a lookup for "Main Page", "Effects Page", "Karaoke Page" or "Information Page" finds nothing. I'll add four registrations pointing at the Talledex MainPage, EffectsPage, KaraokePage and InformationPage handlers.

I'll pass the IDs as string literals such as "Karaoke Page" and "Karaoke Page Client" rather than constants. That matches how those pages are probably identified; I still need to check that RegisterHandler accepts plain strings. "Mixer Page" stays with HP, so Talledex gets no mixer entry and nothing clashes. A comment will note that Talledex's AudioClientManager is not the application; the test stubs return a null Application.Current because no application runs under the tests. Tests should pin down that the karaoke flag, key shift and mic echo reach the headset and that Reset puts them back. They should also check that the environment preset and room size are written together.